While the quit menu is open, the game keeps running behind it and the ball keeps moving. Opening the quit menu should hold the ball in place, just as a pause does. Choosing "No" should let play resume from where it stopped.

Today the quit-menu test opens the menu, checks the Yes and No buttons and that the state is QuitMenuOpened, then clicks No and checks that the state goes back to Playing. Nothing checks whether game time stops while the menu is up. The fix is to make GameManager set the time scale to zero whenever the state is Paused or QuitMenuOpened, and back to one otherwise. That way the menu and delayed calls, which run on unscaled time, still work. I prefer this over telling each mover to check the quit state, because one global hold covers the ball, power-up timers and anything else that uses scaled time.

The test should take the player's transform, record its position, and run the host for 5 seconds with the menu open. The position should not change. After clicking No, the ball should be away from the held spot. That confirms time resumed, not just that the state flipped. The No click also has to keep working under a zero time scale, which the same test shows.